The 3D and contour plots give no way to see whether a trace is still calculating or failed, or why it failed. Their axes cannot hide tick marks or tick numbers either. The contour plot now shows real axes, and users want these options there. Each trace needs a visible calculation state and error, and each axis needs separate on/off toggles for ticks and numbers.

Today the trace view-model interface in the Base3D view-model namespace has style, NumberOfPoints and IsNumOfPointsMutable, and nothing else. The view has no way to ask a trace whether it is calculating or in error. The Plot3D trace view-model already wraps a model that probably implements ICalculatableInfo. I will add a read-only CalculatableInfo property to the interface. I am not adding separate IsCalculating or Error members, because callers can bind to the existing info object. The Plot3D implementation then only has to return _model. Any other implementers of the interface also need the property, and that still needs a look.

Base3DAxisViewModel has only IsActive, IsHighlighted and Height. I will add two independent booleans, ShowTicks and ShowNumbers. Both default to true, so existing plots look unchanged. Each raises OnPropertyChanged in the same way Height does. They are separate because a user may want ticks without labels. Tests should check that both defaults are true, that setting each one raises a change notification for its own name, and that CalculatableInfo returns the underlying model.